The deck design form is inert. When it opens, the registered deck plates are not loaded, the New, Open, Open ZIP and Save ZIP menu items do nothing, and closing the form neither asks about unsaved input nor saves the window position. Its input, result and control arrays are never given a size, so anything that does reach them fails. The form should behave like the other design forms. It should load its state and the list of registered plates on opening, answer its menus, and guard unsaved changes on closing. Other code and tests also need to reread the registered plate list on demand.

None of the event procedures in frmDeck has a Handles clause. That covers frmMain_Load, frmMain_Activated, frmMain_Closed, frmMain_Closing and the menu Click procedures, so Windows Forms never calls them. Nothing else probably wires them up with AddHandler, but I still need to check that. The symptom matches, though: the form shows its controls and nothing more. The fields have a second problem. datf, resf, dati, lblResf and txtDatf are declared with no bounds, so they are Nothing. frmUpdate is declared As frmDeck0 but never created. Once the handlers run, the first index into those arrays or the first use of frmUpdate would throw.

For the handlers, I will add Handles MyBase.Load, Me.Activated, Me.Closed, Me.Closing and mnuNew/mnuOpen/mnuOpenZip/mnuSaveZip.Click. Wiring them with AddHandler is not an option, because Load cannot attach itself, and Handles is how the rest of the project binds designer controls. frmUpdate becomes As New frmDeck0, so it exists from construction. That fits the Closed handler's note that frmUpdate is disposed with the main form. The arrays get fixed upper bounds: datf(17), resf(22), dati(5), lblResf(7) and txtDatf(15). txtDatf(15) holds boxes txtDatf0 to txtDatf15, and tests fill those by name. I still need to check the other bounds against where Load fills the label and textbox arrays and against the Deck module's indexing of datf and resf. An index past the bound would throw at run time.

The plate list is read inline in Load. It opens sc_usr as file number 1 in Binary mode and seeks to byte 1701. It reads ten records of ten Singles and skips any record that holds a value below 0.001. Now that registration writes that block, the same read is needed outside the form. A test has to set up deck_count before any form exists, and registration may have to refresh afterwards. I will move the loop into the Deck module as its own Sub. Load will call it, and the byte offset, the file number and the skip rule stay the same. File number 1 is fixed, so nothing may hold it open when the Sub runs. That holds in Load today, but every new caller has to respect it too.

One more fix in the Deck module belongs with this. In deck_150 the input check loops j from 0 to 12, yet its condition tests j = 13. So datf(13) is never checked and a missing value there passes silently. The loop has to run to 13 so the check the code already describes actually happens.

Some edge cases need care. A fully zeroed table, with no registrations, must give deck_count 0 and an empty lvDeckList. Activated now fires on every return to the form. Its comment says the status and the deck list are rebuilt there, so that path must also work when the table is empty. Closing now calls the unsaved-data prompt whenever t_count is positive, so cancelling it has to leave the form open.

A test should open frmDeck and confirm that the list starts empty. It should then register the known plate through the registration dialog. After that it reads sc_usr from offset 1700 and checks two things: the first ten Singles equal the plate, and the other ninety are zero. deck_count should then be 1. Further tests should enter a full job and check the result labels, and check that the menus and the close prompt respond. Those would fail today because no handler fires.